In the home page item setup loop of MainPageState, the two local variables that hold each item's movie-name text object and download-speed object have their names swapped. The one called videoName actually holds the object from the speed panel, and DownloadSpeed holds the movie-name text. This makes the setup code hard to read and easy to break. The names should match what each object is, and runtime behaviour must stay exactly the same.

Right now the loop looks up "Item" + i under _MoveSpeedPanel and stores it in a local called videoName. It looks up "MovieName/Item" + i under _TextCanvas and stores that in DownloadSpeed. Those objects then go to mPopup.m_VideoName, mPopup.m_DownloadSpeed and the HomeItemData constructor. The names are the wrong way round. DownloadSpeed is also capitalised, which doesn't match videoName. I'll rename the speed-panel lookup to downloadSpeed and the MovieName lookup to videoName.

Because this is purely a rename, every consumer has to keep getting the same object it gets today. So m_VideoName still receives the speed-panel transform, m_DownloadSpeed still receives the MovieName transform, and HomeItemData still gets the MovieName object in the third argument and the speed-panel object in the seventh. Swapping only the declarations, without updating the uses, would quietly change which text the popup and item data drive. That is the main risk here.

Whether those popup fields and HomeItemData parameters are themselves paired correctly is a separate question that still needs a look. I'm deliberately not touching that wiring here. A check should confirm that each item's movie title and download-speed text still appear and update in the same places as before.